The code is full of casts that change nothing: null cast to a type, values cast to object or int?, and objects cast to the type they already have. They make the validation calls hard to read. Please remove them without changing which overload is called or how anything behaves.

Before the test message is built, the handler validates only the outgoing folder. It passes `ValidateOutgoingFolder`, wrapped in an `Action<ValidationContext, string>`, to `ValidatorHelper.Validate` along with a null profile written as `(ValidationProfile)null` and `false`. If that validation fails, the method returns without a message of its own. The cast on null carries no value. It only matters if it is needed to choose an overload. I want to write plain `null` and keep the explicit `Action` construction, because that wrapper may be what lets the method group bind, and I don't want to touch overload choice.

The risk is ambiguity. If `ValidatorHelper.Validate` has another overload whose second parameter is a reference type, a bare `null` either stops compiling or binds to a different overload. I still need to check its overload set. The same cleanup is going through other files too: `(String) null` defaults, `(object)this` in `ctx.Validate`, `(int?)` on index arguments, and downcasts such as `CanonicalizationMethodType` where the property presumably already has that type. Each of these needs the same check. A test should confirm that the build succeeds, that the same overload is resolved, and that the handler still returns early when the outgoing folder is invalid.